The main window of MelroVio always opens at its default place and size. Users who move or resize it have to do that again every time they start the app. The app should remember where the window was and how large it was, and restore both at the next start.

The wanted behaviour: when the main form closes, its location and size get saved to the user settings. At the next start they get put back. The form already has a Main_FormClosing handler, so I add the saving there. Restoring goes into a separate method on Main, RestoreLastResize, that runs during load. Keeping it as its own method lets a test call it on a fresh form without showing that form. I store the values in Properties.Settings.Default, which also means new Location and Size entries in the settings definition. I save only when the window state is Normal. Otherwise a maximized or minimized window would write nonsense bounds. On the first run there are no saved values, so the form should keep its defaults. I should probably also make sure a stored point still falls on a visible screen.

The test sets a known location and size on one form and fires the closing handler with a UserClosing event. It then reloads the settings, which proves the values were persisted and were not just held in memory. Last, it builds a second Main, restores on it, and checks that Point(130, 90) and Size(900, 500) come back exactly.